The inventory controller is full of casts that do nothing. A `Cubemap` is cast to `Texture` before it is passed to `SetTexture`. An instantiated item component is cast to `ItemScript` twice. Loops that are already typed as `InventoryItem` or `ItemScript` re-cast their variable with `as`. This noise makes the code harder to read and review, and it hides the few casts that actually carry meaning. I want these redundant casts cleaned out of the inventory code, in line with the same cleanup across the other scripts. Behaviour must stay exactly as it is today.

The inventory controller carries several casts that change nothing at runtime. In the shader fallback path, `legacyReflection` is cast to `Texture` before it goes to `mat.SetTexture("_Cube", ...)`. That cast is probably an upcast the compiler would insert implicitly, since the value is likely a cubemap and so already a `Texture`. When the master item list is set up, `Instantiate(...).GetComponent(typeof(ItemScript))` is wrapped in two identical `(ItemScript)` casts. The lookups over `equipedItems`, `player.equipedItems`, `bag.items` and `storeBags[bag].items` declare the loop variable as `InventoryItem` and then assign `item__ as InventoryItem` to another `InventoryItem` local. The placeholder loops over `placeHolderWeapons` and `testObjects` do the same thing with `ItemScript`.

None of this is a functional bug. It is clutter. The `as` on a variable already of that static type always returns the same reference. The same holds for null references, because `as` on null yields null, so the existing `item != null` checks behave identically. The double cast collapses to one. The `GetComponent(typeof(...))` overload returns `Component`, so a single explicit cast is still needed there. I keep exactly one cast on that line rather than switching to the generic `GetComponent<ItemScript>()`.

I could rewrite these loops more aggressively. I could drop the outer `item`/`placeHolder` locals and use the loop variable directly, or replace the foreach blocks with LINQ. I am deliberately not doing that. The outer locals are declared before the loops and may be read after them in some methods, so removing them risks a semantic change I would have to trace carefully. The goal is to strip only casts that are provably no-ops, the same narrow style being applied in the other scripts. The character controller, for example, loses `((Component)this)` casts and an `(UnityEngine.Object)` cast before a null check, and the server script loses integer widening casts on stream reads.

One edge case deserves care: Unity's overloaded equality. Dropping an `(UnityEngine.Object)` cast before `!= null` only stays equivalent when the operand's static type already derives from `UnityEngine.Object`, so Unity's operator is chosen either way. In this file the `!= null` checks sit on `InventoryItem` locals whose static type does not change, so the comparison used is unaffected either way. The `foreach` over a typed collection still performs any element conversion the compiler inserted, so removing the redundant `as` does not change which elements are visited. If any of these collections is non-generic, the foreach's explicit conversion already did the cast, and the `as` was still a no-op. If the `_Cube` value turned out not to be a `Texture` subtype, the call would no longer compile, which would show up immediately.

Nothing else needs to change alongside this file for it to compile. Verification is mostly compilation plus a quick behavioural check. Items are still found by id in bags and equipment. Placeholder weapons and spawnables still load by `objectName`. Packages are still resolved by name from store bags. The reflective shader fallback still receives its cubemap.